In the article feature assignment dialog, the search for feature values can't be narrowed to a feature group. The view model's feature group list stays empty, so a search like "Gr" returns matching values from every feature, even when the user only wants features that belong to one group, such as "Kleidung". Users should be able to pick a feature group, or no group, next to the search box. The results should then show only values of that group's features, and choosing a group should refresh the results.

Today SucheMerkmalWerte takes only the search word. It selects feature values whose tMerkmal.cName or standard-language tMerkmalWertSprache.cWert matches LIKE @cSuche, ordered by feature name and value. Nothing limits the search to a group. The MerkmalSelectorViewModel comment says the groups stay empty because the group table wasn't known. Going by the query I'm about to write, groups live in dbo.tMerkmalGruppe, and dbo.tMerkmalGruppeMerkmal links them to features. There is also a MerkmalGruppenRepository that can list the groups.

I'll give SucheMerkmalWerte an optional cGruppe that defaults to null, so existing callers keep working. When it is null or empty, the query stays exactly as it is. Otherwise I wrap the two LIKE conditions in parentheses. Without them, AND would bind tighter than OR and the group filter would only apply to the value match. I then restrict tMerkmal.kMerkmal with an IN subquery over the link table joined to the group table, by g.cName = @cGruppe. I filter by name rather than key because the view model's SelectedMerkmalGruppe is a string and the combo box holds names. An IN subquery also keeps a feature that sits in several groups from producing duplicate rows, which a join could. For the group list I add GetMerkmalGruppen, which reuses the existing repository and casts to IMerkmalGruppe, instead of writing a second query.

The interface needs both members. The view model fills MerkmalGruppenList in its constructor and passes SelectedMerkmalGruppe into the search. The dialog gets a drop-down whose first entry is empty and means no group, and changing it sets the selection and searches again. A test should search "Gr", pick the first real group, and check that only that group's value ("L", 43) can be assigned. The existing unfiltered test still gets both values.